Converting a universal object's units to another named measure goes wrong when several measures share a name, singular or singular abbreviation. Each match converts again from the already converted value, and the object keeps its old measure. The conversion should use one measure of the requested type and record it as the object's measure, so the units and measure stay consistent.

Today the loop over the configured measures in Settings.Default.Measures converts `this.Units` every time a measure's name, singular or singular abbreviation matches case-insensitively. There is no break, so a second match converts again from the already converted number. `this.Measure` is never updated either, so each later step still multiplies by the original measure's ConversionToBase while the units are already expressed in the new measure. A single match also leaves the object carrying the old measure with new units. The measure type `mt` is ignored, so a name shared across types, such as a weight and a volume, can pick the wrong one.

My fix is to skip a matching entry whose TypeOfMeasure differs from `mt`, case-insensitively, but only when `mt` is not empty. For the first accepted match I convert, set `this.Measure` via Measure.CreateMeasure(m), and break. No match still leaves the units unchanged. Tests should cover duplicate names, a type filter, an empty `mt`, and that the measure is updated.